The cell-window setup in FireField that scatters props around a wildfire fuel patch uses the cryptic locals `lo`, `fo`, `hi` and `ho` for the grid bounds. You can't tell which are X and which are Z, so the Rect2 arithmetic is easy to misread or break. The names should make the axis and bound obvious, and behaviour must stay exactly the same.

The code floors centre ± radius, divided by 2.5, on the X and Z axes to get integer cell bounds. From those bounds it builds a Rect2 window whose origin is the low corner times 2.5 and whose size is (high − low + 1) × 2.5 on each axis, then passes it to PropScatter.Build. The locals are named `lo`, `fo`, `hi`, `ho`. Only `lo` and `hi` clearly read as "low" and "high", and `fo` and `ho` give no hint that they are the Z bounds. That makes it easy to pair the wrong low with the wrong high in the width and height terms.

I'll rename them to `loX`, `loZ`, `hiX` and `hiZ` and leave every expression otherwise identical. This is a pure rename inside the method, so nothing else should need to change. I'd still grep the rest of the method for any later use of the old names. A test isn't strictly needed. If one exists, it should confirm the window rectangle is unchanged for a sample centre and radius, including a negative coordinate where flooring matters.